Fetch adapters and entity subscribers currently look up filters by the fetch-specific interface. Filters need to be registered and resolved through a single shared filter contract so both pipelines use the same ones. Fetch adapters also need a constructor that accepts the DI service provider. Without it, derived adapters cannot pass their container in, and the filter lookup has no provider to resolve from.

Right now BaseFetchAdapter keeps a private serviceProvider field, and its Filters property lazily resolves IFetchFilter instances from it, ordered by Order. Nothing in the class assigns that field, so I add a protected constructor that takes IServiceProvider. It forwards the provider to BaseAdapter and stores it locally. The filter type moves from IFetchFilter to IFilter, because FetchFilter now implements IFilter and BaseEntitySubscriber resolves IFilter too. If the adapter kept asking for IFetchFilter, filters registered under the shared contract would probably never be found.

The lazy cache checks HasVal, so an empty or null result gets re-queried on the next access. That is fine, and the ascending Order stays the same. GetServices normally returns an empty sequence, so the null-conditional is just defensive. Derived adapters now have to chain to the new constructor, and I still need to check every subclass and the registrations. A test should register several IFilter implementations with different Order values and check that the adapter sees them in ascending order through the injected provider.